The update-check and service-control code is cluttered with casts that convert values to the type they already have: the day count taken from a TimeSpan, and the custom command codes sent to the Windows service through ExecuteCommand. They add noise, trigger redundant-cast warnings, and suggest a type conversion that does not happen. I want them gone, with the same behaviour: the same update-check interval decision and the same command codes reaching the service.

In the update-check path, the day delta comes from hCurrentDate.Subtract(hPreviousCheckDate). TimeSpan.Days is already an int, so the (int) cast before storing it in nDeltaDays does nothing. The same is true in three places that call m_hServiceController.ExecuteCommand with CAppUpdateStrings constants: delete folders, download complete and force stop, each wrapped in (Int32). ExecuteCommand takes an int. If these constants were an enum or a long, the casts would be needed, so the constants must convert to int implicitly. That is only an inference: the compiler will confirm it once the casts go, and I should look at how CAppUpdateStrings declares them. I will remove the casts rather than change the constants' declarations, because the calls only need the values to stay the same, and the same cleanup is happening in other projects, such as the IntPtr cast on Handle and the (int) and (CHeadsetInfo) casts elsewhere.

No runtime behaviour should change. The comparison nDeltaDays <= m_nUpdateCheckInterval is evaluated exactly as before, and the service receives the same numeric commands. A test should pin down that a previous check date within the interval still skips the check and one beyond it does not, and that each of the three service commands sends the same code as before.